When the hero's tail has no gap between the wights and the hero takes a turn, the hero loses some of its tail. The collected wights should all stay in the tail through the turn, because the player collected them.

In the troop setup in GameStart, each troop gets a sphere collider with radius 0.4f. My reading is that when the tail follows tightly behind the hero and the hero turns, those spheres are big enough to overlap the hero or each other. That overlap probably registers as a collision and drops wights from Hero.Eggs. A smaller sphere, 0.25f, should still be enough for pickup and hits. It also leaves room for the tail to bend around a corner. I'd rather shrink the sphere than add special cases to the collision handling. I still need to check that pickup and the other collision paths behave well at the smaller radius.

The test plays level 1 as NekRow. It moves toward the open side, presses Z, and waits until Eggs.Count reaches 3. It waits until every wight is more than 0.9 from the hero, so the tail has fallen in behind. Then it turns toward whichever of forward or back has more room and waits for targetDirection to change. After half a second it asserts that all three wights are still there.